The game tests hard-code raw numbers for window module ids, chat channel types and the "no status" ETB value. The numbers are opaque and break silently if the game's ids change. The tests should refer to the game's own named values, so intent is clear and they stay in step with the code.

In the dungeon tests, RESULT_WINDOW is the literal 10026, and the tower check after leaving a dungeon waits on Shown(100123). Nothing says these are the copy-result panel and the pata panel, and nothing ties them to the game's module table. If a module id is renumbered, the tower test just times out with "the tower window did not come back", which points nowhere near the real cause. ModuleType already names these panels as COPYRESULT_PANEL and PATA_PANEL, so I point both uses at those. The same cleanup runs through the other test files. The chat-send calls use ChatModel.MSG_TYPE_WORLD in place of 1. Comparisons of GetETBStatus to 0 use ETBS_NORMAL. The mail and chat window ids become ModuleType.FRDCOM_PANEL and CHAT_PANEL.

Behaviour should not change as long as the named constants hold the same values as the old literals. COPYRESULT_PANEL is probably 10026 and PATA_PANEL probably 100123, but I should check that first. A 100123 next to five-digit ids looks like it could be a typo either way. If the two values differ, the tower test's outcome changes, and that needs a look rather than a silent swap. RESULT_WINDOW stays a const, so the constant must be a compile-time const and not a static field. Running the dungeon suite should confirm that the result and tower windows are still detected.